The toolbar's delete acts on the wrong things. On the entry tab it removes the current master record and saves, and on the second tab it removes a row from bindingSource2. Deleting should remove the current detail line on the entry tab and the current master row on the second tab. The delete count should also come from the list the entry-tab delete actually removes from.

Right now dvPosted returns anja, and its comment says DeleteMasterRow removes the current row from anja. DeleteRecord calls DeleteMasterRow and then SaveData. DeleteRecordPosted removes the current position of bindingSource2 through the BindingContext. The grids don't match: DeleteDetailRow focuses GridView3 (anpf) on TabPage1's GridControl2, and DeleteMasterRow focuses GridControl1 on TabPage2. So each tab's delete should run the step for its own grid. DeleteRecord becomes DeleteDetailRow and DeleteRecordPosted becomes DeleteMasterRow. Neither delete step has any other caller, so rewiring them should not disturb other code.

Because the toolbar counts dvPosted before DeleteRecord runs, dvPosted has to follow the entry-tab delete and point at the lines view anmr. If it kept pointing at anja, an empty or single-line list would be judged by the master count. I still need to check whether DeleteDetailRow saves by itself, since the SaveData call goes away. A test should delete on each tab and check that a line leaves anmr on tab 0 and a master row leaves anja on tab 1.